The NormalRoundTests suite still contains a leftover diagnostic "Probe" theory. It asserts nothing, only writes progress to the console, and may run up to 12000 frames per case. It should be taken out so the suite holds only real, asserting tests.

The Probe theory runs four cases. Each calls Play(), then steps StandIn.Engine.Frame() until the state reaches GameState.Result or 12000 frames pass. On each frame it steers G.bar.X toward the primary snake with an offset of (n - 2) * 0.3, clamped to ±4.6. At the end it prints score, level, coins, the exception count and the state with Console.WriteLine. It was probably written to explore how a round plays out. Because it never asserts anything, it can't fail on bad behaviour. It only adds run time and console noise.

I am deleting it outright rather than turning it into an asserting test. Its results depend on a crude steering heuristic, so any expected values would be guesses. The other tests in the class, such as the bar-limit checks ending with Do("up ..."), stay as they are. I still need to check whether the Mathf or Snake references were used only by this method, so that no imports are left unused.